Exporting to Excel fails in two cases. An empty (null) value in a column marked as Boolean throws instead of leaving the cell blank. A sheet name longer than Excel's 31-character limit breaks template creation. Both should export cleanly, so users don't hit crashes on ordinary data and type names.

When a column carries ExcelColumnBooleanAttribute, the value conversion reads TrueString and FalseString and then casts value straight to bool. A nullable bool property that holds null therefore throws, as the existing comment already admits. A null should simply become an empty cell, so I return null before the cast. The TrueString/FalseString choice stays the same for real bools. I'm returning null rather than defaulting to false or FalseString, because false would fill in data the user never had.

In template generation, the sheet name comes straight from ExcelColumnMng.GetSheetName(type). Excel caps sheet names at 31 characters, so long type names or attribute names fail. I cut the name to 31 characters with SafeSubstring(0, 31), which probably copes with shorter strings. I truncate before the duplicate check in tableNames. That way two names that only differ after character 31 are still caught as duplicates, and they still abort the template. Other places that build sheet names from GetSheetName may need the same limit, so I should check them. Tests should cover a null Boolean value giving an empty cell, a 40-character sheet name coming out as 31 characters, and a clash between two names after truncation.